Unzip tasks added through the unzip component run silently today. Nobody else learns when an extraction begins, finishes or fails. The only trace is a debug log line written when a task starts. Other parts of the game need to react: show status, continue once assets are unpacked, or report errors. Every task added through the component should therefore announce its start, success and failure through Messenger, the same way the download component reports its tasks. The events should carry the task's id, source file, target path, type and, on failure, the error code and message. No progress reporting is needed.

Right now both AddUnZipTask overloads build a task with UnZipTask.Create and put it straight into m_FreeTasks. The existing comment in the scheduling loop says Create always sets Callbacks to null. So every task added here reaches the branch where UnZipTask.Callbacks is null, and all it gets is a Debug.Log of its source file, path and serial id. The agents already look at the task's Callbacks, so the hook exists. The component just never fills it, and that is why nothing outside can hear about unzips.

I'll build one UnZipTaskCallbacks instance during initialization, next to the task lists, and give it to each task in both AddUnZipTask overloads. One shared instance is enough because the delegates hold no per-task state. Everything they need comes in through the arguments: id, source, dir, type, data, plus code and message on failure. Each delegate calls Messenger.Broadcast with MSG_ON_UNZIP_START, MSG_ON_UNZIP_SUCCESS or MSG_ON_UNZIP_FAILURE and an UnZipEventArgs from the matching Create*EventArgs factory. I pass null for the progress slot, since the agents report no progress. I considered subscribing per task or adding events on the component itself, but broadcasting through Messenger matches how DownloadComponent reports its tasks. Listeners can then use one mechanism for both.

The start event has to be fired from the agent. As far as I can tell, the success and failure paths already call the task's callbacks, though I should confirm that UnZipSuccessCallback and UnZipFailureCallback are really invoked with arguments that fit the delegate shapes. The start callback does not seem to be invoked anywhere yet. I'll call it right after BeginExtract returns, inside the same try block. If BeginExtract throws, no start event goes out and the catch takes the failure path. A listener therefore never sees a start event for a task that failed before it began. The callback gets m_Task.SerialId, m_SourceFileName, m_UnZipTargetPath, m_Task.UnZipType and null data. I'll guard against Callbacks and UnZipStartCallback being null, because tasks can still exist without callbacks.

The log branch in the scheduling loop stays as it is, but its comment becomes wrong. Tasks added through this component will no longer reach that branch, so I'll reword the comment to say so. Pooled tasks are worth a thought too. If Clear resets Callbacks, reuse through Create is still fine, because both Add paths set the field after Create.

A test should add a task through each overload and check that the tasks carry the callbacks. It should extract a valid archive and see exactly one start broadcast followed by one success broadcast, with the right serial id and paths. It should point at a missing or corrupt archive and see a failure broadcast with a code and message, and ideally no start broadcast if the failure happens in BeginExtract. It should also confirm that the debug log line no longer appears for these tasks.